GameObjectConfig.Instance takes a dozen lines to find a prefab by name, create it, attach it to a parent and switch it on. As part of a wider cleanup I want this lookup much shorter, so the helper reads at a glance. Every call that names an existing prefab must behave exactly as it does now.

Today Instance walks current.prefabs in a foreach, compares each prefab.name with the requested name, and on the first match instantiates it, parents it under the given transform, activates it and returns it. If nothing matches, it throws an ArgumentException naming the missing prefab. The search is just a first-match-by-predicate over an array, so System.Array.Find expresses it in one call. Feeding the result straight into Instantiate leaves the same three follow-up steps and no loop.

The edge case is a name that matches nothing. Array.Find then returns null and Instantiate receives null. Unity should still throw, but probably with its own message rather than one naming the prefab, so that case behaves differently and I need to check any caller that relies on it. Duplicate names still resolve to the first match. A test should instantiate a known prefab and assert its parent, active state and source prefab.